The loopback SMTP listener used by the mail tests accepts a single session and then stops. It hands back whichever mail arrives first, with no regard to its content. When the code under test opens more than one SMTP connection, or sends an unrelated alert first, later mails are never received, or the wrong mail gets checked. The tests then fail or pass depending on timing. The listener should keep accepting sessions, and a test should be able to wait for the mail that contains specific text.

Right now Serve runs exactly one session: it accepts a single TcpClient, reads the mails sent over it, and queues each message text in Mails. WaitForMail dequeues whatever arrives first, for up to 30 seconds, and returns it with the "=" + CRLF soft line breaks removed. This causes two problems. A second connection, such as the alert timer mailing again after SendMail's session has closed, is never accepted, so its mail is lost. Also, a caller that expects a particular mail may get an earlier, unrelated one. The fix is to move the existing accept-and-converse body into a private Session method and have Serve call it in an endless loop. That way the listener keeps taking sessions until the base LoopbackListener shuts it down, which is probably what ends the loop by making the accept throw.

WaitForMail should take the text it is looking for. Each time it polls, it scans the queue without dequeuing and matches against the joined text, so that the search does not depend on where the soft breaks fall. Scanning rather than dequeuing means several waits can look at the same mail, and unrelated mails do not get in the way. The error on timeout should name the text it was waiting for. The callers in FileUsageMailTests change to pass one expected phrase and assert the other, such as the subject or the disconnect line, on the mail that is returned. The tests should confirm that the mail with the requested text is found even when other mails came in earlier or over another session.